The thread operation class has a public method called checkThreadRunning, but it does not just check anything. If the worker thread is alive, it aborts it and waits for it to finish. Callers such as fetchTreeItems, fetchListItems and fetchSearchResults call it to cancel list, sublist and general work, and the name hides that. Someone reading those call sites can easily take it for a harmless status query. The method should have a name that says it stops the running thread, and every caller should use that name. Behaviour must not change.

Today checkThreadRunning does more than its name says. It calls Abort on m_thread when the thread is non-null and alive, then Join waits for the worker to really end. That is cancellation. startOperation, both the parameterless and the object overload, calls it first so that only one thread per operation object exists. Dispose calls it before unregistering and disposing m_ps. The unhandled-exception path calls it after raising unhandledException, so the worker ends its own thread. In the manager class, fetchTreeItems, fetchListItems and fetchSearchResults call it on m_listViewOperation, m_listViewSubOperation and m_generalOperation to cancel work. The comments at those sites even have to explain that it "will stop" things.

I plan a plain rename to stopRunningThread and will update every caller. I'm not keeping the old name as a forwarding alias, because the point is to stop the misleading name appearing at call sites. I'm also not splitting it into a separate check plus a stop, because no caller only wants to query. The body stays exactly the same, including the IsAlive guard and the Join.

One subtle case is the self-call from the unhandled-exception handler, which runs on the worker thread itself. Whether Join on the current thread is ever reached there depends on how Abort unwinds. I am not touching that behaviour, only the name. I need to grep the whole project for checkThreadRunning so no caller is missed. A build is the main check. A test should confirm that startOperation still replaces a running thread and that Dispose leaves no live worker.